A wall body segment only stores its owning wall's SID and cannot get back to that owning segment in the document, so code that needs the parent has no way to reach it. The segment should also report the WallBody category through the project-level category type, because its current reference goes through the specialized namespace.

Today the class stores _wallSID, and IsOwningWall compares a segment's SID with it. Nothing keeps a reference to the matching segment, so every caller would have to scan the document again. The Category override returns Specialized.Category.WallBody. I am pointing it at RENLATIA.SydeTro.Category.WallBody, since the category type is probably meant to be used from the root namespace now. Other overrides that refer to the specialized category probably need the same treatment and still need a look.

For the parent I keep a small list of SID/segment pairs rather than a single field. It is empty until a lookup succeeds, so "not found" is simply an empty list. The lookup is private. It clears the list, returns early when Document is null, then walks Document.ModelObjects and takes the first STSegment for which IsOwningWall holds. It marks the list XmlIgnore and SoapIgnore so the cached reference stays out of serialized output and is rebuilt instead. The lookup still has to be called at the right moment, probably when the segment joins a document or its WallSID changes. A test should cover three cases: no document leaves the list empty, a matching segment is found exactly once, and a second lookup replaces the first result rather than adding to it.